When a player changes one graphics option by hand (texture quality, VSync, anti-aliasing, shadows or shadow resolution), the quality preset correctly switches to Custom. But the option the player just picked does not stick: its dropdown can fall back to the previously saved value, so the screen and the stored settings disagree with the choice. A manual change should switch the preset to Custom and keep exactly the value chosen, both on screen and after a restart. Players expect a setting they picked to be the one that stays.

Each of these Change* handlers in GraphicSettings follows the same pattern. When the change is manual (`auto` is false), it first switches the preset to Custom. ChangeTextureQuality does this by setting `qualityDrop.value = 6`, and the others call `ChangeQuality(6)`. After that it applies the value to QualitySettings, and only at the very end does it write the new number with PlayerPrefsHelper.SetInt. So while the switch to Custom runs, the stored value for that key is still the old one.

My reading is that switching to Custom probably rebuilds the individual settings from what is saved. That could happen through ChangeQuality itself or through the dropdown's change listener. If so, the old shadows or anti-aliasing value gets pushed back into the dropdown before the handler gets round to saving the new one. The QualitySettings value and the saved value do end up as `num`, but the UI, and anything derived from it, reflects the stale one. I should confirm what ChangeQuality(6) and the dropdown callbacks actually read before relying on this.

The simplest fix that keeps the structure intact is to save first. I'll move the SetInt call to the top of each handler, so anything that runs during the switch to Custom already sees the chosen value. An alternative would be to suppress the preset reload with the `auto` flag or to restore the dropdown afterwards. That touches more state and risks re-entrancy, whereas reordering a single write cannot change the result when `auto` is true. In that case the same value gets stored, just earlier. I'll apply the same reordering to all five handlers named in the task, since they share the bug. ChangeViewDistance and any other handlers with the same shape still need a look to see whether they suffer from it too.

A test should pin down the user-visible behaviour. It applies preset 5, then sets Shadows to 1 by hand. It then checks that the Quality dropdown shows 6, "Custom", and that Shadows shows 1, "Hard", rather than the preset's 2. After restarting, the same Quality and Shadows values, plus the other saved settings, should still be present, which shows that the stored values match what was chosen.